The error dialog class used across the forms still carries the old "Sila" name in FrmSilaErrorDetails, while the product is moving to the Velrato name. Error reporting in the item screen, like the ItemName key-down search handler, should use the Velrato-named error details form so branding is consistent.

Right now the ItemName_KeyDown handler in FrmItem catches any exception from SearchItem and hands it to FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic user message, the exception, the source tag "FrmItem.ItemName_KeyDown", the owner form, ex.Message, MessageBoxIcon.Exclamation and an empty string. The error form is being renamed to FrmVelratoErrorDetails. That touches every call site: the other FrmItem partials, FrmMakhzonHaraka, FrmMakhzonMelsavel, FrmMain, and both ShowFailureWithSeverity and ShowOpaqueFailure calls. Once the old class name is gone, any call site I miss stops compiling.

I'm only swapping the class name and keeping the same method and arguments. I'm not adding a shim under the old name, because a shim would keep the old brand around. Services like SilaItemSavePreparationService and SilaReminderService still use the Sila prefix, and whether they get renamed needs a separate look. The main check is a clean build, plus a project-wide search that finds no remaining FrmSilaErrorDetails references.